When a layer's only objective item is one of our custom items, the warden objective's extra-objective text never shows that item's name, so players see an incomplete objective. The extra-objective fragment should name the layer's first objective item.

Right after registering an item, this code adds a null placeholder to the warden's `m_objectiveItemCollection[layer]` and refreshes the collection text fragment. It then sets `eWardenTextFragment.ExtraObjective` only when `wardenItemCol.Count + m_objectiveItemCollection[layer].Count == 1`. Both lists have just gained an entry, so the sum is at least 2 on this path, and the fragment is never set. The fix is to compare against 2, which is exactly the case where this is the layer's first objective item.

The name choice needs fixing as well. The old ternary checked `wardenItemCol.Count == 0`, which cannot be true once the placeholder is in place, so it would read `wardenItemCol[0].PublicName` from a null entry. When the sum is 2, each list holds one element, so I check whether `wardenItemCol[0]` is null instead. If it is, the name comes from our own collection. Otherwise the warden item's name is used.

A test should pin down that, with a single custom item in the main layer, `ExtraObjective` equals the puzzle's `PublicName`.